In the IMG header editor, the File > update command for all hdr-files waits for [Next] on each header. If [Next] is clicked while a file's header is still loading, the update does not cope. Loading the header pumps events, so the click is handled at once and closes that header before the update goes on to open the matching chart. The update should then simply pass that file and move to the next one. It should reach its "The hdr-file update finished." message with every file counted, rather than failing or hanging partway through a folder.

For each file, the update loop calls FileOpen(path, false) to load the header. It then sets bNext = true, opens the chart through FileOpenIMG(data.pathname, true) and increments nUpdates. After that it sits in a pumping loop until Next, Skip or Quit. bNext is set before the chart opens because that open pumps events, and a [Next] clicked during it has to end this file's wait. The header's own open pumps events as well. A [Next] clicked at that point is handled before FileOpen returns and closes the header. By the time the loop reaches data.pathname, data is probably already null, so the loop fails right there.

The simplest fix would be to guard only the FileOpenIMG call. That is not enough, though. bNext would still be set true, but the [Next] that should clear it has already been used up, so the wait loop would spin until someone clicks again. I'll make bNext follow whether the header is still open, as data != null. The chart is opened only in that case. When data is gone, bNext is false, the wait ends at once and the file is passed. nUpdates is still incremented either way, because the header was opened and the user moved on from it. That fits the idea of "passing" the file. I'll keep the existing comment and extend it to explain the header-open case.

Edge cases: the click may land after FileOpen returns but during FileOpenIMG. The existing ordering already covers that, since bNext is set first. I should check how the wait loop treats bNext, and that data really is cleared when [Next] closes the header. The second point is probably the case, but I need to confirm it before relying on data as the signal.

The test needs to click [Next] at exactly the fragile moment for each file. The title text box gets filled while the header loads, before the load pumps events. So a TextChanged handler can force Timer_References and BeginInvoke a click on buttonNext, once per title. It should make two small IMG files and answer the confirmation dialogs. It starts fileUpdateCmd with BeginInvoke, because the update blocks waiting for [Next]. Then it asserts that both INLET and QUAY were clicked and that the finish message says "Updated 2". Cleanup must unhook the handler, reset bUpdate, hide the editor and coordinates form, close all files and restore the IMG root.